When a query like the one in Tarsu.OttieniRiepilogoFlussi RIGHT JOINs a parenthesised join, the SQLite backend returns columns with names like "ID:1" instead of "ID". Code that reads columns by name, as with Jet, then fails. Result columns should keep their plain names on both backends.

When the result DataTable is built, each column takes its name straight from rdr.GetName(i). On a name clash, the loop appends a counter k to that same raw name. SQLite flattens a parenthesised join into a subquery and reports a column such as "IDImport:1", with a colon and a digit suffix. Jet reports plain IDImport. So callers asking for dt.Rows(0)("ID") find no column. I want to strip a trailing ":digits" suffix with a regex anchored at the end, keep the result as baseName, and use baseName both for the first try and for the dedup suffix. That way clashes come out as ID1 and ID2, not ID:11.

Stripping only at the end with ":\d+$" leaves real names that contain a colon elsewhere untouched. It also leaves names that end in a colon with no digits alone. A column that truly ends in ":digits" would lose the suffix, which I accept as unlikely. The contract test should run the RIGHT JOIN over (Intestatario INNER JOIN Note) and read Intestatario.ID by the plain name "ID", so both backends must agree.